The helper that turns `DateTime.Now.Ticks` into the life-regeneration timestamp is called `TickToMilliSec`, but it returns whole seconds. The comment next to the regen timer even has to warn readers that the name is wrong. Every caller treats the value as seconds: the 600-second regen interval, the stored `m_saveAddHpCgTime` preference and the time tests. The misleading name invites someone to "fix" a caller by dividing or multiplying by 1000. I want the name and the conversion to say plainly that the result is seconds, with no behaviour change.

Today `TickToMilliSec` computes `(tick - t_data.Ticks) / 10000 / 1000` and casts the result to int. Dividing by 10000 turns ticks into milliseconds, and dividing by 1000 turns those into seconds, so the result is seconds. The Utils code uses it in three places: seeding `m_saveAddHpCgTime` next to `m_maxCgTime = 600`, reading `curTicTime` every frame, and re-stamping after lives regenerate. The countdown `curCGTime = m_cruCgTime - (curTicTime - m_saveAddHpCgTime)` only makes sense in seconds. The comment above the seed already admits the timestamp is "in whole seconds despite the method name". The code is right and the name is wrong.

I'll rename the function to `TickToSec` rather than change what it returns. Switching to real milliseconds would break the 600-second interval and every value already saved in PlayerPrefs. I'll also replace the bare 10000 with `System.TimeSpan.TicksPerMillisecond`, so the two steps, ticks to milliseconds and then milliseconds to seconds, are readable. The integer math gives the same value as before, so stored timestamps stay compatible. With the name fixed, the apologetic part of the comment goes and only the "whole seconds" note stays. I am not touching how `t_data` is set up or how the cast behaves.

The method is public static, so other callers have to change in the same step. The Host setup that writes the initial `m_saveAddHpCgTime` needs the new name, and so does the `now` property in `TimeTests`. I should also search the project for any other references. The existing day and play-time tests should pass unchanged. A useful extra test would check that two tick values exactly `TimeSpan.TicksPerSecond` apart give results that differ by exactly 1. That pins the unit down so the name cannot drift from the behaviour again.